Every scene that draws the girl builds her eyes by hand: the same open and closed eye images for left and right, at the same sizes and horizontal offsets, with the closed pair hidden at start. Only the height changes between scenes. The salon and spa copies can drift apart. I want the eyes set up the same way in every scene, with only the height chosen per scene.

Right now the salon scene creates EyeOpenLeft and EyeOpenRight at x of -60 and 60, then EyeClosedLeft and EyeClosedRight at the same spots. All four are 60 by 30 and sit at y 170, and the closed pair is then deactivated. The spa scene repeats this at y 290. I'll move it into one static helper on the partial Scenes class. It takes the girl transform and the y value and returns a tuple of four GameObjects: open left, open right, closed left, closed right. Each scene then assigns that tuple to its eyeOpenLeft, eyeOpenRight, eyeClosedLeft and eyeClosedRight fields in one line. A tuple fits because the salon and spa objects keep separate fields, so there is no shared component to pass in.

Inside the helper I create the closed eyes first, then the open ones as I build the return value. That flips the sibling order. The open images now come after the closed ones, so they probably render on top. I still need to check the blink code to confirm it hides the open eyes when it shows the closed ones, and to look for other scenes with the same block. A test should pin down, for each scene, the names, positions, sprites and starting active state of all four eyes.